In MoveHorizontal, the boolean that stops horizontal aiming for good is simply called `flag`. Nobody reading the code can tell what it means without tracing every use. It should have a name that says what it does, and its comment should match, so the aiming logic is easier to follow and maintain. Behaviour must not change.

Right now a field named `flag` gates the call to `rigidbody.MovePosition(pos)`. Aiming only happens while `flag` is false and the lerped `pos.x` lies between -0.9 and 1.0 inclusive. When `direction.y >= 1f`, the code sets `flag` to true. Nothing in this class sets it back, so once the swipe goes upward far enough, horizontal aiming is frozen. The comment above the check already explains this, but it has to say "flag", which tells the reader nothing. This is a pure rename. I'm not rewriting `aimLocked ==false` as `!aimLocked`, and I'm not adding a reset, because either would go beyond a readability fix.

The new name is `aimLocked`, since that is what the field means. Three places change: the declaration, the condition and its comment, and the assignment in the `direction.y` branch. The field is private by default. It is probably not touched anywhere else, but a project search for `flag` on this component is still worth doing. A test should confirm the behaviour is the same. Movement should apply inside the x range and stop once `direction.y` reaches 1 or more.